The database fixture's teardown arms a timer that ends the whole test host with status 1 a minute later, and it reaches into the program's UI thread to shut it down. A run should end with its real result, and teardown should only stop the server and clean up its data.

Today `Dispose` starts a background thread that sleeps 60000 ms and then calls libc `_exit(1)`. It then calls `ProgramTest.EndRuns`, and only after that kills the server and deletes `dataDir`. `EndRuns` completes `runs` and unhooks each `Master`'s `Mnu4C_Disposed` handler, which it finds by reflection. It then posts `Application.Exit` and joins `ui` for up to 30000 ms. This was meant as a guard against a host that hangs. The cost is that any run still going a minute after this fixture is disposed gets killed and reported as failed, even when every test passed. The guard also depends on `libc` existing. A longer timeout or an OS check would keep the same arbitrary kill, so I am dropping both the guard and `EndRuns`.

This leaves `EndRuns` with no caller, so I am deleting it and the `System.Runtime.InteropServices` import. I should still check that nothing else calls it, and whether `ui` is a background thread that can keep the host alive. A test run should finish with an exit status that matches the test results, and afterwards the server process should be gone and the data directory removed. If the old hang comes back, it needs a real fix, not a forced exit.